Units in this file, such as unit assignments, SI units, conversion-based units, dimensional exponents and measures with units, can be read and written as STEP today but not as ifcJSON or ifcXML. As a result, a model written to either format loses its project units, and a model read from either format comes back without them. This happens even though other parts of the schema (styles, materials, properties) are gaining JSON and XML support. Units need to survive a round trip through both formats. That includes the typed value inside a measure-with-unit, so that lengths and angles keep their meaning.

Right now the unit classes in this file only know STEP. They parse from the STEP string, for example IfcMeasureWithUnit stripping its value with ParserIfc.StripValue and linking its unit. They have no setJSON, parseJObject, WriteXml or ReadXml overrides. When a model goes out through JSON or XML, the base class probably writes the type and little else. Units, exponents and conversion factors disappear, and on import nothing gets rebuilt. I'm following the same pattern that the styles, materials and properties files are getting. Each class overrides the four methods, calls the base first, and then handles its own attributes. Entity references and lists go through GeometryStep.SetJson, AppendXml, ParseJson, ReadXml and ReadXmlList, and single references are parsed from JSON with mDatabase.ParseJsonObject.

The class-by-class part is simple. IfcUnitAssignment carries its Units list. IfcNamedUnit writes Dimensions and UnitType. IfcSIUnit adds Prefix and Name. I skip Prefix when it is NONE, because an absent prefix is the normal case. IfcConversionBasedUnit carries Name and its ConversionFactor. IfcDimensionalExponents has seven integer fields, and writing each by hand in four methods would be tedious and easy to get wrong. Instead I keep a static array of the attribute names and a pair of helpers that pack and unpack the fields in the same order. When reading, a missing exponent defaults to 0. An SI unit's dimensions follow from its unit type, so IfcNamedUnit only writes Dimensions when the instance is not an IfcSIUnit. On read it still accepts Dimensions if present. XML enums are lower-cased to match the ifcXML style, and reading uses Enum.TryParse with ignoreCase so both spellings work.

The tricky part is IfcMeasureWithUnit.ValueComponent, an IfcValue select that can be a measure, a boolean, a logical, text and so on. I could add JSON and XML hooks to every value type. However, parseValue already builds a value from a type name plus a STEP-formatted argument. So I convert the JSON or XML text into a STEP argument and reuse that path, in one helper, valueFromText. IfcBoolean text becomes .T. or .F.. IfcLogical maps TRUE and FALSE, and anything else becomes .U.. IfcCompoundPlaneAngleMeasure gets wrapped in parentheses. IfcInteger and anything that resolves by reflection to an IfcMeasureValueBase subclass pass through as numbers. Everything else is treated as a string, STEP-encoded and quoted. If the type name doesn't resolve, the reflection check falls back to typeof(object), so the value is quoted rather than throwing.

For JSON I write the value as an object with "type" and "value". Measures go out as numbers, booleans as real booleans, and the rest as ValueString. On read, numeric tokens are formatted with ParserSTEP.DoubleToString so the decimal format is consistent whatever the culture. In XML the value becomes a child element named after the attribute. It carries an xsi:type in BaseClassIfc.mXsiNamespace and the value as its inner text. Because missing pieces return null instead of throwing, a measure with no value stays null.

The new code needs System.Xml and Newtonsoft.Json.Linq usings. The helpers go into the partial ParserIfc, placed next to parseValue. I should check that parseValue accepts the type names exactly as GetType().Name produces them. I should also check that ValueString on IfcLogical really produces the TRUE/FALSE/UNKNOWN spelling the reader expects, and that ValueString for IfcCompoundPlaneAngleMeasure has no parentheses, since valueFromText adds them.

Tests should round-trip a unit assignment through both JSON and XML. It should include a prefixed SI length unit, an unprefixed SI unit, and a conversion-based degree whose factor is an IfcPlaneAngleMeasure of an SI radian with explicit exponents. The check is that prefix, name, unit type, exponents and the factor's numeric value all come back. Separate cases should cover a boolean, a logical UNKNOWN and a text value inside a measure-with-unit. Another case should confirm that a missing ValueComponent reads back as null.